The number recognition zone setup window resolves its settings and services through outdated keys. It asks for the zone settings and the system settings under the wrong registry entries, and it uses an old name for the licence service. Either the code no longer builds, or the `as` casts silently produce null. The window must bind to the real zone settings, system settings and licence service. When no zones exist, the default zone must reset to the static evaluation mode.

Right now the `ZoneSettings` getter reads `Settings[SettingsType.NumberRecognition]` and casts it to `NumberRecognitionZoneSettings`. The `m_settings` field reads `SettingsType.NumberRecognitionSystem` for the system settings. The keys are now `NumberRecognitionZones` for zones and `NumberRecognition` for the system settings. So the zone lookup would hand back the system settings, and the `as` cast would quietly give null. The fix is not to add null checks. It is to point each property at the correct key, which is what the results window and the zone data class now do as well. For the same reason, `ServiceType.LicenseService` becomes `ServiceType.License`. In the branch with no zones, the default zone's `EvaluationLogic` is set to `VariableDataEvaluationLogic.Normal`, and that member should become `Static`. I should still check that `Static` really is the intended neutral mode, since the enum now also has `Database`.

A test should pin down that the object stored under `SettingsType.NumberRecognitionZones` is the same instance the UI uses as its zone settings. The new test in the tests project asserts that identity only for the zone settings returned by `Isolated.Settings`, not for the UI. Any other code that still uses the old enum names probably needs the same rename, so I should search the whole solution for them.